When a search fails, the view's wait state is never ended, so the UI probably stays stuck in its busy indicator. The error is also swallowed silently into the background worker's result, leaving no trace. A failed search should always release the wait state, and the failure should be logged.

The DoWork handler on searchWorker calls View.StartGuiWait, runs ProcessSearch on View.Criterion, fills the view inside a timed benchmark report, logs the elapsed seconds, and then calls View.EndGuiWait. If ProcessSearch or Fill throws, the rest of the handler is skipped, so EndGuiWait never runs. The BackgroundWorker catches the exception and stores it in the completion result, but nothing subscribes to RunWorkerCompleted, so the error is lost too.

I wrap the body after StartGuiWait in try/finally so EndGuiWait runs on both the success and failure paths. That is simpler than catching exceptions in DoWork, and it leaves the worker's own error capture in place. I keep the elapsed-time log inside the try, because a timing for a failed search means little. To surface the failure, I add a RunWorkerCompleted handler that logs e2.Error when it is non-null, using the same Logger. A test should make ProcessSearch or Fill throw and check that EndGuiWait is still called and the error is logged. It should also check that a successful search calls EndGuiWait exactly once.